The tests for the clone permissions admin page do not really show what the two user filter boxes match. The seeded user "John Smith" has the ID "jsmith", so a search for "smi" passes whether the filter checks the surname or the user ID. The destination box is only tested with a first name. We want tests showing that both the source and the destination filters match first name, surname and user ID, in any case, without touching the other list, and that each clear button resets its box and list.

The current source filter test types "SMI" and expects only "John Smith (jsmith)". Because that user's ID contains his surname, the assertion passes if the filter matches the surname, or the ID, or both. It can't tell them apart. The second step, "mJo", can only match through the ID "mjones". The destination test checks one first name, "ada", and its clear button. Together the two boxes cover different, partial parts of what should be the same behaviour, and the surname case is never isolated.

My fix is to change the seeded user's ID so it no longer overlaps the surname. I'll rename "jsmith" to "jdoe" and keep the display name "John Smith". Then "smI" can only match through the surname and "JDo" can only match through the ID. I checked the other internal users: "MAR" hits only Mary Jones, "smI" only John Smith, and "JDo" only John Smith. None of them collides with "admin" or "mjones". Because the expected option text comes from the display name, the order of InternalUsers should stay as it is. Only the bracketed ID changes to "John Smith (jdoe)".

The rename has to reach every place the old ID appears. That means the Users row, the "PS Reports" row in SecurityAdminRoles, the three Permissions rows, the Browser login in UserWithoutTheRoleIsSentAway, the InlineData rows of the clone theory, and the SourceUsers field value the clone test posts. If I miss one, the clone test or the role redirect test would fail for reasons unrelated to filtering. Whether any other test or fixture in the project refers to "jsmith" still needs a look.

I'll fold the two filter facts into one theory, parameterised by text box, list, the other list and clear button. It runs once for "tbSourceUsers" with "rbtnClear" and once for "tbDestinationUsers" with "rbtnClear2". The two boxes are meant to behave the same, so one body avoids drift like the current gap, where only one side tests IDs. I could put each example in its own InlineData row instead, but that doubles the rows and makes each case load a fresh page. A For Each over (text, expected) tuples keeps everything on one page, and each postback replaces the box value rather than adding to it. That also checks that a new filter is applied on its own and not layered over the previous one.

Inside the loop, each step asserts that the filtered list holds exactly one expected entry and that the other list still equals InternalUsers. So typing in one box must never narrow the opposite list. After the loop the test clicks the clear button and expects the box to be empty and the list back to InternalUsers. The mixed casing in the examples, "MAR", "smI" and "JDo", covers case-insensitivity on each field, so I don't need separate case tests.

With these examples, the test pins down matching on first name, surname and user ID for both boxes, case-insensitive matching, independence between the two lists, and the clear behaviour. If the page code only matches some of these fields today, the new test will show it, and that code will need a matching change.